The service startup code reads the service's ImagePath from the registry into a variable named just `o`, which tells a reader nothing. Give it a name that says what it holds, matching the same read in the other service, with behaviour left exactly as it is.

In the EdiUpdate startup block, I open the service key under System\CurrentControlSet\Services, read ImagePath without expanding environment names, and store it in an object called `o`. I then strip the quotes, take the directory with Path.GetDirectoryName and set the current directory to it. The name `o` hides that this value is the registry ImagePath. The EdiService code does the same read with a variable called `val`. I am renaming both to `imagePath` so the two copies read alike. I am not pulling them into a shared helper, because this is only a naming cleanup.

Only the declaration and its single use in the string.Format call change. The quote stripping, the existing comments and the unhandled trailing arguments all stay the same. Behaviour does not change, so there is nothing new for a test to pin down. A compile plus the existing startup path is enough.